Each time the font button in the property view is clicked, the handler creates a font dialog and an initial Font object and never disposes either. Both wrap native resources: a dialog and a GDI font handle. Repeated edits in a long-running session therefore leak handles until finalization happens to reclaim them. The handler should release everything it allocates once the dialog closes, whatever the user chooses. The visible behaviour must not change: the same initial font is shown, sizes are still treated as pixels, and the model gets the chosen font and colour only when the user confirms with OK.

The click handler builds a new FontDialog and turns on ShowEffects. It reads the NodeIndexCellData from the button's Tag, resolves the view and the model node, and throws ArgumentException if either is missing. It then takes the IFontDescription from the cell, ends the inline edit, and builds a new Font from the description's name, size, and style with GraphicsUnit.Pixel. It shows the dialog through HighDpiHelper.ShowDialog and, on OK, writes an ExplicitFontDescription of the dialog's Font and Color to the model node. Neither the dialog nor the initial Font is disposed on any path, including the early throws and a cancelled dialog.

I'll put the dialog in a using block that covers the whole body, so it is disposed even when one of the ArgumentExceptions is thrown. I'll give the initial Font its own using block that encloses the ShowDialog call and the OK branch. The font has to stay alive while the dialog is showing, because the dialog works from it. Disposing it right after assigning it to fontDialog.Font would risk handing the dialog a dead handle. Wrapping the whole block means it is released only after the result has been read.

The font the user picks comes back through fontDialog.Font. I'm assuming the dialog returns its own object rather than our initialFont instance, which seems likely but I haven't verified it. That object goes straight into ExplicitFontDescription, which probably keeps a reference or copies its values. If it keeps the reference, disposing the dialog must not invalidate it, so I am not adding any disposal of fontDialog.Font. It is worth checking how ExplicitFontDescription stores the font. One existing edge case stays as it is: if the cell value is not an IFontDescription, the Font constructor still dereferences null. No other files need to change.

Tests should pin down the following:
- a cancelled dialog leaves the model untouched;
- OK writes a description whose name, size, style, and colour match the selection;
- a node without a view or model node still throws ArgumentException.
If the setup allows it, a test should also check that the stored description's font remains usable after the handler returns.